The test helpers can only encode parameters and decode handler replies in mode "1". This means no test can check that a client using mode "2" gets a readable reply. We want tests to be able to send mode-2 parameters and decode mode-2 replies, while every existing test keeps working unchanged.

Right now `Reply.Decode` checks that the reply is wrapped in `<SELRITIX>`. It then splits off the `[OK]` or `[FAIL]` status and passes the rest to `GetDecryptStringCommon` with mode "1" hardcoded. `Encode` likewise calls `GetEncryptStringCommon` with "1". I'll add an optional `mode` parameter to both, defaulting to "1". Existing callers won't need to change, and the new test can pass "2" explicitly. That is simpler than adding a parallel set of mode-2 helpers.

Mode-2 encoded text probably carries a leading underscore. The new test trims it with `TrimStart('_')` before sending `k01`, so the reply likely has one right after the status. If that underscore stays in the captured payload, decryption would probably fail. So the regex should allow one optional `_` between the status and the payload. The empty-payload case should still return only the status. The test should pin down that a mode-2 `kc=c99` request comes back as "[FAIL]002|Wrong command value" when decoded with mode "2".